In AIPolnareff's MoveStart, the local variable holding the target x coordinate is named `m`, which says nothing about its purpose. It should be renamed to describe what it holds, so the dash logic reads clearly. Behaviour must not change.

MoveStart works out where the boss dashes to along x. If the player is on the side the boss is facing, the goal is 3 units past the player in the facing direction. Otherwise the goal is 3 units ahead of the boss. That value is clamped between EdgePoint[0] and EdgePoint[1] and stored in v2, together with the boss's current y. Then moving is set. The variable holding this value is called `m`, and you have to read the whole method to learn it is the dash destination's x coordinate. I'm renaming it to `dashX`. The other AI scripts are getting the same kind of cleanup of placeholder names, and this keeps them consistent.

This is a pure rename. The branch condition, the ±3 offsets, the clamp bounds and the v2 assignment all stay exactly as they are. The variable is local, so nothing outside the method needs updating. No new test is needed beyond checking that the project still compiles and the dash target comes out the same as before.